The battle code does not build. It compares server results, the death achievement and the kill source against enum member names that the shared protocol and game enums do not define. Other UI scripts use their own, different names for the same success code. I want the battle logic to use the real names, so a successful server push is handled, a new life starts with "no achievement" (which brings up the revive panel), and being killed by another snake is reported as a kill by a player. Until this is fixed, nothing in the game runs.

Every room-message handler in Battle has the same guard: it acts only when the incoming ResultCode is success. That covers join room, move, refresh bean, eat bean, join and refresh visual area, kill, rank list, room notice, buy life and exit room. Today each guard compares against ResultCode.Ok. The generated protocol type in the network namespace has no such member. Its SnakeMessage even returns ResultCode.RESULT_SUCCESS as the default when the result field is unset, so that is the name the message layer produces. The revive UI and the voice UI have the same problem with their own spellings, SUCCESS and RESULT_CODE_OK. The cause is one shared problem: callers were written against names that differ from the enum they compile against.

The clean fix is to make every caller use the enum as it is defined, and not to add aliases. I could add an Ok member, or a constant that maps to success. That would leave three or four names for one value, and it would drift again the next time the protocol is regenerated, because generated code should not be hand-edited. So every handler in Battle will compare against RESULT_SUCCESS. The other UI scripts need the same rename so the whole project agrees on one name.

The game enums have the same mismatch. When a battle starts, Battle sets achievementType to EAchievementType.None, but the enum's members are Dead, RankTop, Breakthrough and BestOfToday. Its doc comment says Dead means "none" and is what shows the revive panel. So the reset at battle start should assign Dead. The meaning stays "no achievement earned yet", which is what the reset is for. It matters because whatever reads achievementType at death probably decides between the revive panel and an achievement screen, so the default must be the revive case.

In the death handling, the branch for a killer whose ID is not mySnakeID sets killOrigin to EKillOrigin.Other. The enum only has Wall and Player. A snake killed by another snake is, by the enum's own split, a Player kill, so that branch should use Player. Right after this, the branch copies killerSnake.nickname into killerName when the killer snake is known, and a player origin fits that. I still need to look at the branch before this one, probably the wall or self case, to confirm it already uses Wall. I also need to check whatever displays killOrigin, to be sure it has no case for a third value.

Edge cases are mostly about default values. A message with no result field reads as RESULT_SUCCESS through the getter, so pushes with an omitted result are still handled, as intended. A push that carries any other code still does nothing in each handler, the same as the guard meant before. The exit-room handler passes ENetworkState.None to ExitRoom. That member exists in ENetworkState, so it stays as it is.

Verification starts with a clean compile of the whole project, since the mismatched names block everything else. Beyond that, a test should feed each Battle handler a success result and a non-success result. It should check that only the success case reaches the handling path, for example that a join room clears battle data, and that an exit room calls ExitRoom. A second test should start a battle and check that achievementType is Dead. A third should simulate a KillPush whose killer is a different, known snake and check that killOrigin is Player and killerName is that snake's nickname.